When GenNodesFromPoints runs on a model that already holds nodes, it should give each new point node the next free id after the existing ones, never reusing an id already in the model. This needs a regression test so clashing ids cannot return.

The command offers a default starting id from sub.Analysis.GsaNodes.Last + 1. Here sub is a fresh StructureAnalysisModel, so the default ignores the nodes already in the model. The loop that skips taken ids also looks only at sub, so it only avoids ids used earlier in the same run. A point can therefore get id 1 even when node 1 already exists. The fix bases the default on model.Analysis.GsaNodes and makes the skip loop check both sub and model. Checking both still matters when the user types a lower starting id by hand.

The test should pin this down end to end. I add nodes 1 and 2 to SolviFenUtil.Instance.AnalysisModel, add one Rhino point, and run GenNodesFromPoints. The input selects the point and then accepts the remaining prompts with blank entries, so the default id is used. The point's name should end with the prefix from EncodedStringTable.GetString(215) followed by "3". I assert on EndsWith so the test does not depend on the rest of the name's format.